The bullet-outcome callbacks and the prefab-loading code in ItemPlayer use cryptic local names: `v` for the bullet outcome, `go_res` for a loaded prefab, `scl` for a scale factor, `tim` for a sound's remaining time. Anyone reading the hit handling or the model and wand placement has to stop and decode each one. The same unclear `v` parameter also appears in the matching callbacks on ItemEnemy and ItemSpell. I want these names to say what the values are, consistently across the three classes, with no change in behaviour, so the hit and sound logic reads clearly.

In ItemPlayer, three methods load a prefab through Resources.Load into a local called `go_res` and then instantiate it. One loads the character model, one the wand, one the spell. The character method also takes the model's y scale into `scl`. It uses that to offset the model so Point_Bottom sits on the transform's origin. The wand method reuses `scl` for a different quantity, one over the model's x scale, which shrinks the wand back. CallBackFinishSpell receives a BulletCallBack named `v`. In the Wall, Body and Head branches it computes `tim`, the clip length minus the current playback time, and passes it to StopSound.

The code works; the problem is only readability. `v` gives no hint that it is the outcome of a bullet. `tim` hides that it is a remaining duration. `scl` meaning two different things in two methods is a small trap. The existing comments already explain these values in words, such as "the remaining time" and "the scale is the inverse". That tells me which names to pick: `outcome`, `remainingTime`, `prefab` and `scale`. `scale` stays local to each method, so using it in both places does no harm. Each method still has its own declaration.

I could go further and pull the three identical stop-the-shoot-sound blocks into a helper. The branches clearly invite that. But it is a structural change, and it would mix a refactor into what should be a pure rename that is easy to review. I'm keeping this to naming and leaving any extraction for a separate change. I am also not touching member fields like `_goChar` or `_trWandPlace`, or enum names; they are reasonably clear already.

The parameter name `v` is shared with the delegate signature. ItemSpell.CallBackBullet takes `v` and forwards it to CallBackFinish, and ItemEnemy.CallBackFinishSpell has the same shape. Renaming only ItemPlayer would leave the three out of step, so I rename the parameter to `outcome` in all of them. Parameter names in C# don't affect delegate compatibility, so nothing that subscribes or invokes breaks. I should still check that nothing in the project calls these methods with named arguments (`v:`). Such a call would stop compiling. While in ItemEnemy I can drop two redundant bits: the `as Animator` after a generic GetComponent<Animator>, and a `(float)` cast on a sound length. Both are probably no-ops, but I want to confirm the length's declared type before removing the cast. If it is already a float, removing the cast changes nothing.

For edge cases, I need to make sure each renamed local doesn't shadow or collide with an existing field or parameter in its scope. `prefab` and `scale` are common names, and a field called `scale` on Character or a Unity base type could cause confusion. I'll check the base class. Every reference must be renamed together. For example, a leftover `v` in the Out branch or the Debug.Log would fail to compile rather than misbehave silently, so the compiler catches most slips.

There is no new behaviour to test. What matters is that existing behaviour is unchanged. The model offset still comes out right: per the comment, a bottom at (0.2, -1.5) with scale 2 gives (-0.4, 3). The wand still gets 0.5 for a model at scale 2. A Body or Head hit still stops the shoot sound with the clip length minus playback time, for example 0.7 for a 1.2 s clip at 0.5 s. It also still reports to SceneGame. A quick play-mode check of those cases, plus a clean compile, covers it.